Opening a book has a race. The local user settings and annotation filter flags load in the background, and the first chapter can be processed before they are ready. Any exception while opening the book escapes an async void method unhandled instead of showing the usual "open book" error. Separately, toggling the own, classmate or trainer annotation filters blocks the calling thread, likely the UI thread, whenever a user content update holds the lock. Opening should wait for those settings, report failures cleanly, and filter toggles should never freeze the UI.

Today the BookOpeningResult setter hands PrepareBookAsync to ActionTrigger.FireAndForget and keeps no reference to it. The setter's own comment admits the problem: ProcessBookOpeningResult and the bridge handler may run before LocalUserSettings and the filter flags are set. ProcessBookOpeningResult is an async void method. It reads chapter count, version and id, fetches the book user settings, calls OnBookLoaded, loads the chapter and jumps to the stored element, with no ordering against that preparation and no exception handling. A failure in any of those awaits escapes an async void, which probably tears down the app rather than producing a controlled error.

To get ordering, I need to hold on to the preparation. I'll start PrepareBookAsync directly in the setter, store the resulting task in a field, and have FireAndForget await that stored task. That way the existing "Preparing book" logging and error reporting still wrap it. ProcessBookOpeningResult then awaits the same task before touching anything else. I prefer this to moving the chapter loading into PrepareBookAsync, which would change who triggers chapter loading. I also prefer it to polling for LocalUserSettings, which is fragile. The field starts as an already completed task, so if ProcessBookOpeningResult runs before the setter was ever assigned, the await returns immediately and behaviour is unchanged. One subtlety is that PrepareBookAsync now begins on the setter's thread rather than inside the lambda. Since it is async, it probably captures exceptions into the task either way, but I should confirm it has no synchronous work that could throw.

I'll wrap the body of ProcessBookOpeningResult in a try/catch that routes to HandleFatalError with the localized "AppError_OpenBookUnknownErrorTitle_Text" title. If PrepareBookAsync faults, both the FireAndForget wrapper and ProcessBookOpeningResult will observe the fault. The wrapper will report or log it, and ProcessBookOpeningResult will stop before loading a chapter and show the fatal error. That double observation seems acceptable: the book cannot be shown without its settings.

The three filter setters call userContentMutex.Lock() synchronously around TriggerAnnotationsMerge(true). The merge itself already publishes fire-and-forget, so the lock is never held across the web view call. However, acquiring it blocks the caller for as long as a running user content update holds it. I'll replace that in each setter with a FireAndForget lambda that awaits LockAsync and then merges. The setter returns at once, and the merge still happens strictly after any in-flight update releases the mutex. Rapid toggles will queue several merges, and each one reads the current filter state when it runs, so the last one reflects the final state. ChangeAnnotationVisibility and OnShowAnnotationToggle stay synchronous before it.

This affects the showOwnAnnotations setter's try/catch. Merge failures no longer surface there, because they now happen inside the fire-and-forget work and go through ActionTrigger's handling. The catch still covers the visibility changes. The comment claiming the classmate and trainer setters let merge failures propagate to the caller is no longer accurate about the merge, so I'll reword it to just "failures". I should check whether any caller relied on the merge having completed when the setter returns, for example code reading merged annotations right after toggling.

Tests should pin down several things. ProcessBookOpeningResult must not read settings or load a chapter until a deliberately delayed PrepareBookAsync completes. A throwing settings service or a faulted preparation must end in HandleFatalError rather than an unhandled exception. With no book result assigned, processing must proceed immediately. Each filter setter must return promptly while the user content mutex is held, and perform exactly one merge after the mutex is released.